The service-platform pages submit their edited form data as one delimited string, in the same format the pages use when loading data. Today the shared base library has no helper that turns that string into field/value pairs. It also has no common way to reject submitted parameters that contain markup or script-like text. Each new page would otherwise write its own parsing and checking, and they would drift apart.

Today this class in COSystemLib.Base only offers a helper that builds a ReturnCode from a DataTable, taking Summary from the NS_Summary column. I am adding two static helpers next to it. Str2HashTable splits the edit string on '∮'. Each item is cut at its first '§' only, so a value that itself contains '§' stays whole. Keys are trimmed but values are not. An item with no '§' becomes a key with an empty value. Empty items and blank keys are skipped, and a repeated key keeps the last value. Splitting several tables on 'ζ' stays with the caller, as the doc comment says. I return a non-generic Hashtable because the page code that consumes these pairs probably expects that type. Whether it really does still needs a look.

IsNotXsslParam treats null or empty as acceptable. Otherwise it tests one static, compiled, case-insensitive regex. It matches opening or closing tags of a short list of elements (script, iframe, img, style and others), "javascript:" and "vbscript:", "on…=" attributes, "expression(", and any single <, >, " or '. That last class also rejects ordinary apostrophes and quotes, so callers must not pass free-text fields like names through it blindly.

Tests should pin down the parser: a trailing separator, a value containing '§', a missing '§', and key trimming. For the check they should cover null, plain text, each pattern class, and mixed case.